The property panel code still refers to many shared types and members by opaque names: the margin type, the weak event helpers and how they are raised, button groups and their selection, the colour-fill picker, numeric and text boxes, the value control, the popup, the image source, the grid base class and the size type. The shared code now uses descriptive names for all of these. This panel has to follow those names so it keeps building, and so readers can tell what a margin, a raised event or a selected index is. What the panel does must not change.

This file builds the property editing panel and its row classes: TVqU, xVqu, the combo box rows, the numeric row sVFV, the button-group row cVF9, the colour row EVFi and the image row VVFQ. Nearly all of it leans on shared types whose names say nothing. BAW8.OAW4 is the four-sided margin passed to KO99, ANN2 and the vUEa.oUEl holders. pIyO.UIyU and lIy9.QIyF are weak-event holders fired through vIyi. KOUv.WOUQ is a button group whose selection goes through UOUP() and OOU5(int). lMNp.XMN2 is a size. The shared declarations are moving to BoundingBox, SimpleWeakEvent, WeakEvent, Raise, ButtonGroup with a SelectedIndex property, Geometry.Size2D and so on. This file won't compile until every use follows them.

So the work is a mechanical rename with no change in behaviour. Field types switch to the new names: rowMargin, clickHandlers, styleCreated, vVqS, spinner, EVFb, oVFE, info and currentValue. So do constructor parameters on TVqU, xVqu and hVFw, which now take AQJ.QuaratiaTextBox and GfF.QuaratiaValueControl. The casts change as well, in PNgp, in the BORDER_VISIBILITY and CORNER_VISIBILITY cases, and in OnPaint, which builds its brush as oABs.ColorBrush cast to uABq.BrushBase. The base class of TVqU becomes WUWq.GridDefinition. VVFQ becomes xVqu over SOWk.CacheableImageSource, which also reaches the Nullable the picker returns and the oOXu sentinel in OnCleared.

Size2D and the QMc4 type in PNgp I write with a global:: prefix rather than a plain dotted name. Inside namespace bNgR, with Quaratia names in scope, a bare Geometry or QuaratiaRP could probably bind to some nearer namespace or member. The prefix rules that out. Another file in the set takes a different route, aliasing Size2D and Rect with using directives. I could do the same here, but this file already qualifies every type in full at the point of use, so the prefix fits better than new usings.

Two spots are more than a spelling swap. In cVF9.Value, getter calls to UOUP() become reads of SelectedIndex, and OOU5(x) becomes an assignment to it. The double-versus-int branching and the casts must stay as they are. I need to confirm that the SelectedIndex setter does what OOU5 did, including any notification it raised. Second, the combo box margin built from BAW8.OAW4.bAW2() becomes BoundingBox.Zero. I must confirm Zero returns the same all-zero margin, because it changes from a method call to what looks like a static member. Likewise, Raise must keep vIyi's semantics. That matters in zLWM, which fires clickHandlers only in placeholder mode, and in the editing setter, which raises vVqS after editing is assigned. The existing comments there about ordering still hold, since the call moves nowhere.

Other files use the same shared types and must move together. The yrEC panel keeps dictionaries of ButtonGroup, NumericTextBox, ColorFillSelector and QuaratiaTextBox. The frvO code builds SimpleButtonGroup and GridDefinition boxes. The iNcD code holds a Popup and a SimpleWeakEvent. Any remaining use of an old name elsewhere fails to build, so the compiler serves as the checklist. I'll still search for the old member names vIyi, UOUP, OOU5 and bAW2, because those are easy to miss.

For tests, a clean build is the main check. After that I want to pin down the unchanged behaviour. A click in placeholder mode should still reach handlers added through bNcq, and a click outside placeholder mode should not. Setting and reading cVF9.Value should round-trip for both double and int type arguments through SelectedIndex. Toggling the editing flag should raise vVqS with the new value. OnCleared on a row already holding the cleared sentinel should make no write.